The GPI output settings form repeats a bare 10 in every loop over its ports: building the invert buttons, resetting the check boxes, collecting values to send, filling and resetting the combo boxes. Nothing ties these together, so a reader cannot tell that they all mean the same port count, and changing that count means hunting down each one. The invert-button helper also keeps its check box in a variable named `row`, which reads as a table row. The port count should be named once and used everywhere, and the helper's names should say what they hold, with no change in how the form behaves.

The form lays out its GPI ports as table rows 2 onward. Column 1 and a second column hold the level combo boxes, and column 6 holds an invert check box per port. Seven separate loops in this file run `for (int i = 0; i < 10; i++)`, or use `iPort`, over those ports. They build the invert buttons, reset the check boxes after a reload, gather combo values and the invert bits for sending, apply option filtering to the column-1 combos, and reset the combos from `gpi`. Each loop indexes `gpi.OutputLevel1[i]` or computes a table position from `2 + i`, so all of them depend on the same count. Today that link exists only because the number is copied by hand.

I plan to define one class-level constant, `PortCount`, with the value 10, and use it as the bound in every one of these loops. I could derive the bound from `gpi.OutputLevel1.Length` or from the table's row count, but some loops don't touch `OutputLevel1` at all, and the table has header rows. A named constant keeps every loop identical and avoids adding a runtime dependency. I'll leave the comment saying that column 6 of rows 2 to 11 holds the ten invert buttons as it is, since it still describes the layout correctly. Nearby code in other files also loops to 10 over FS names and channels. Those are different quantities, so they stay as they are.

In `ResetCheckBox`, the control pulled from column 6 is the port's invert check box, so I'll call it `invertBox` instead of `row`. The `portIndex` temporary is used only to build the `GpioParameter.GpiPort` flag, so I'll fold it into a single cast of `1 << port`. The enabling rule is unchanged. It checks `IsCanInvertNull` and then `CanInvert` for the category from `Utility.DataBase.OutputLevel1`, and the box still shows the stored bit as "INV" or "NORM" even when it is disabled. The same pass renames a few vague locals in the other files and inlines some single-use temporaries, all without changing behaviour.

The main edge case is that the constant must match every structure it bounds. That means the number of rows that actually have controls in columns 1 and 6, the length of `OutputLevel1`, and the bits defined in `GpiPort`. If any of these differs from 10, `GetControlFromPosition` can return null, or an index can go out of range. Since the value stays 10, none of the current bounds move. I should still check that the constant's name doesn't clash with any existing member.

A test should confirm that after a reload, all ten invert boxes have the expected Enabled, Checked and Text for a given `OutputInvert` value and set of categories. It should also check that the value sent for `OutputInvert` keeps each port's bit exactly as before, which holds because the loop bounds and the flag computation are the same.